The camera scripts keep the field that holds the eased helicopter-style swing around the target in a variable named `rotLimit`. It is not a limit at all: it is the current swing angle, eased toward a signed target each frame and reset to zero when the intro ends. The name misleads anyone tuning or debugging the camera. Please rename it to describe what it holds, in every camera script that uses it, without changing camera behaviour.

In `CameraControl`, the follow mode resets the camera to `tempCamPos` and `tempCamRot`, then eases `rotLimit` with `Mathf.Lerp` toward 30 times `behindCam`, signed by the rider's x velocity plus 10. The easing rate is `(0.1f+fastCam*2)*Time.deltaTime`. The value is passed to `RotateAround` about `targetPos` on `Vector3.up`, and then `LookAt` points the camera back at the target. When the intro pose is handed over, the field is set to 0. So the field holds the current angle of swing, and nothing clamps against it. Calling it a limit suggests a bound, which is wrong. I'm renaming it `swingAngle`, which matches the existing Spanish comment about a slow helicopter-like turn.

This has to be a pure rename. The declaration, the Lerp assignment, the `RotateAround` argument and the reset all change together, and the English comment explaining why rotation is reset before `RotateAround` is updated to the new name. `GameCamera` has the same private field with the same Lerp, `RotateAround` on `myTransformTarget`, and reset, so it gets the identical rename to keep both scripts consistent. The field is private in both classes. It probably isn't serialized, so no scene or prefab data should depend on the name, but I'll still check for any inspector or reflection use. No test is needed beyond confirming the swing looks the same in play mode and the project compiles.